A font menu whose TransitionTime is set to zero does not work properly. After the selection changes, the cursor ends up at a bad position and dialog input may not come back. With no transition time, the cursor should jump straight to the newly selected row, and input should stay usable.

Right now the cursor update lerps from the current position toward positionDest with the factor 1.0f - (_TransitionCountdown / TransitionTime). When TransitionTime is zero, the countdown is zero too, so the division is 0/0. That gives NaN, which poisons the cursor position. Whenever the selection changes, I also turn DialogInputEnabled off unconditionally and reset the countdown to TransitionTime. So with a zero time, input is disabled even though no transition will run. I guess the `_TransitionCountdown == 0` branch is meant to re-enable it, but I still need to check how that branch and the countdown decrement behave on a zero start.

I'll guard the lerp factor so it is 1.0f whenever the countdown is not positive. That skips the division entirely and snaps the cursor, and it also covers a negative TransitionTime. When the selection changes, I'll set input-enabled from `_TransitionCountdown <= 0` rather than false, so input is only disabled when a real transition starts. A test should set the template's TransitionTime to zero, move down once, and assert three things: the cursor index is 1, input is still enabled, and the cursor's Y sits at the centre of row 1. Afterwards it restores the template's time.